The updater misbehaves in several everyday situations. If the program has no version manifest beside it yet, AutoUpdate fetches nothing. If one file fails to download, AutoUpdate and Update carry on as if the update succeeded. Update can stage an incomplete set, and a Temp folder left from an earlier run gets in the way of staging. AutoImport will not overwrite a copy already in the day folder, and it mis-joins the path when a manifest row's dirSrc has no leading slash. I want each of these handled and covered by tests, so a broken network or a leftover folder never yields a half-applied update.

Today the check routine reads the local manifest and goes straight to ds1.Tables[0].Rows. When no manifest file sits beside the program, the DataSet has no tables, that lookup throws, and the catch swallows it. So a fresh install never raises EventNewVersion and fetches nothing. In the download loop, the branch taken when a file cannot be fetched is empty. The routine then probably goes on to report a new version and rewrite the manifest, which records a file it never got as current.

Update has a similar gap. The result of json.Download is ignored, so the loop keeps going and Download is moved to Temp whatever happened. That move also fails if Temp already exists from an earlier staging. AutoImport joins Application.StartupPath straight onto dirSrc, so a row with an empty dirSrc gives a mangled path, and File.Copy without overwrite throws on a file already in the day folder.

The fixes are small and local. A failed download returns at once, so nothing is staged and the manifest stays as it was, which means the next run retries the file. The local rows are read only when a table exists. An existing Temp is deleted just before the move, in both staging paths. I prefer that to merging into the old tree, because a stale file from an older version must not ride along. AutoImport puts a backslash between the start-up path and dirSrc and copies with overwrite. A doubled separator when dirSrc already starts with a slash should be harmless, but the "/" rows in the test check that too.

On edge cases: the early return on failure sits inside the try, so Download keeps whatever part arrived. That is acceptable, since it is not what gets staged. Deleting Temp before the move must happen only once the whole set has arrived, never before the downloads. In the AutoImport test, b.txt is as old as its manifest entry and must still not be copied.

The tests should pin down five things. First, a child app with no manifest gets EventNewVersion and ends up with Temp/sub/b.txt. Second, deleting sub/b.jpg from the site means no EventNewVersion and the manifest's a.txt lastUpdate stays at Host.Old. Third, Update with a leftover Temp/old.txt still stages a.txt and sub/b.txt. Fourth, Update with a missing source file leaves no Temp directory at all. Fifth, AutoImport overwrites a stale D:/day/a.jpg and places c.txt at D:/c.jpg from a row with an empty dirSrc.